The Twitter search response class has a misspelled, abbreviated name, SearcyQueryRslt. It reads like a typo and makes the Twitter activity code harder to search and maintain. It should get a clear, correctly spelled name. Behavior must not change.

The nested class SearcyQueryRslt models the JSON search response that JavaScriptSerializer fills in. Its name has a typo ("Searcy") and a cramped abbreviation ("Rslt"). I want to call it SearchQueryResult. JavaScriptSerializer maps JSON keys to property names, not class names. So the property names stay lower_case, as the doc comment requires, and only the type name changes. Deserialization of statuses and the other members keeps working.

The one use I know of is the Deserialize<SearcyQueryRslt> call in the request handling. It sits inside the Success-and-non-empty-content check, and it has to point at the new name too. The class is public and nested, so other code in the project could name it. No other file changes, though, so I'd still grep the solution to confirm nothing else refers to the old name. I'll leave the local variable rslt as it is. A compile, plus a test that deserializes a sample search payload into the renamed type and checks that statuses fills in, covers the change.